The sign-in job tests contain two tests that log a tester in the same way, first with one password and then with "Tester1234", and then pick a tenant's test customer. This duplication makes the suite slower to read and maintain. The check that the tester stays on the login page should live in a single test.

Today Tester_stays_on_the_login_page_and_picks_a_tenants_test_customer runs PerformLogin twice, with the password switched to "Tester1234" before the second run. It then asserts ShowTesterUI and checks that the NavigationManager Uri does not contain "summary". Finally it finishes with LoginTestFinish(GarraVio.IAS) and asserts a debtor sign-in on the IAS tenant. A later test in the same class goes through the same steps and also asserts ShowTesterUI before calling LoginTestFinish(GarraVio.DS). Most of the first test repeats the second. Its real addition is the check that the tester has not been sent to the summary page.

I am removing the standalone test and moving that Uri assertion into the later test, right after the ShowTesterUI check. I am also adding a short comment saying the tester stays on the login page, where the Test Account dialog opens. Folding it in is better than keeping both, because both tests would break for the same reasons. One thing I still need to look at is what the later test asserts after LoginTestFinish(GarraVio.DS). If it does not check the signed-in role and the tenant, the remaining test should cover that, because this change drops the IAS-specific assertions.